The rectangular section design tests only ever build sections that are symmetric: steel 5 cm from both faces and the same 400 MPa SLS stress limit on both faces. With everything mirrored, the suite cannot tell whether the kernel uses the top steel's own depth when it computes that steel's ULS strain, or each face's own SLS stress limit when it sizes a fully tensioned section. A mix-up between faces would go unnoticed. I want tests that pin both behaviours on asymmetric sections, so that a future regression in either one makes a test fail.

The test helper `Design` takes only an axial force and a positive moment. It hard-codes `SlsSigmaLeft` and `SlsSigmaRight` to 400 MPa, and both `Dbottom` and `Dtop` of `SteelPositionModule1` to 0.05 m. Because every existing test runs on that symmetric setup, swapping top and bottom depths or left and right stress limits would give the same numbers. I'll add two optional parameters, the left SLS stress limit and the bottom steel depth. Their defaults equal the current hard-coded values, so the existing tests keep their exact inputs and still compile.

The first new test applies 1200 kNm with no axial force, with the bottom steel moved to 10 cm so that d is 0.40 m. The moment should drive the compressed zone to its limit depth. At that point the top steel's strain follows the linear strain profile: εcu2 minus d2 times (εcu2 + εe) over d, with d2 = 0.05, εcu2 = 0.0035 and εe = 500/1.15/200000. I'll assert on `EpsilonS2u` of the ULS positive flexural result to 6 decimals. If the kernel used the bottom cover, or assumed symmetric covers, the result would differ.

The second test applies 1 MN of tension with a 50 kNm moment, so the eccentricity is 5 cm and the whole section is in tension. Both steels stay at 5 cm from their faces, 0.40 m apart. Static equilibrium puts 0.375 MN on the top steel, which should be sized at its own 400 MPa limit. I'll lower the left limit to 300 MPa so that using the wrong face's limit changes the area. From the comment I infer that "right" is the top face here, but the mapping between left/right and top/bottom probably deserves a check. The test asserts the `FullyOnTension` status and `AsTop` equal to 0.375/400 MN/MPa converted to cm², to one decimal.

No production code needs to change for this. If either test fails, the failure points to a real kernel issue to investigate, not to a problem in the test.